Several enums in the shared protobuf types under the Pb namespace are missing members that the rest of the client code refers to by name: the chair status, channel type, room setting type, CP prefix and CP process and reward enums, among others. Because those names do not exist, code that uses them does not compile, so the project cannot be built. I want each of these enums to offer the member names the calling code expects, with distinct values, while every existing member keeps its current name and number. Then the project builds again and nothing already on the wire changes meaning.

Today these enums stop at their last proto-defined member. Examples include CppAheadEnd = 5, CprrtGift = 2, CsClose = 1, CrstAutoInviteFamilyMember = 18, CpCtoMsg = 26 and CtAllChannel = 4. Each member carries a pbr::OriginalName attribute naming its proto identifier. Elsewhere in the project, code probably refers to names like ChairStatus.ChairOpen, ChairStatus.Lock and the channel names such as ChannelRoom, World or Horn. Code also probably refers to room setting members like IsShowChairCharm and SingleLiveSet. None of these exist yet, so every reference fails to resolve. The same gap shows up across many sibling enum files, so I am treating this as one consistent fix across all of them rather than a one-off.

I add the missing members to the end of each enum. Each new member takes the next integer after the current highest value, numbered consecutively in alphabetical order of the new names. I considered mapping some names onto existing members as aliases. ChairClose next to CsClose and ChairOpen next to CsOpen invite that, and a few channel names look like they overlap CtClan or CtGlobal. But I cannot confirm from the code that they mean the same thing. An alias would quietly merge two states that callers might switch on separately, and a duplicate value would break any switch statement that lists both. Fresh values keep every member distinct and leave the existing numbers exactly as they are. That matters because those numbers are what goes over the wire.

The names themselves are kept exactly as the callers spell them, even where the form is unusual. That covers PICT_SINGLE_LIVE, RoomPattern_VAL, RoomVoice_VAL, Is and PPi. I have no proto identifier to put in OriginalName for these, so the attribute repeats the C# name. The callers fix the names, so I do not want to tidy them and break call sites. What some of them mean, like Is or PPi under the CP prefix enum, is unclear to me. They need no special handling here beyond existing.

There are a few edge cases. The new numbers are my own choice, not values the server has defined. If the server ever sends, say, 7 on a ChairStatus field with some other meaning, the client would read it as Malfunction. Proto3 enums are open, so today an unknown 7 would simply arrive as an undefined value. Code that compares against these new members should probably be checked for that assumption. The CP prefix enum has a doc comment saying 26 is the highest prefix in use, which is no longer true once values 27 to 32 exist. That comment needs a look. The generated file descriptor probably does not know about the new members, so reflection-based lookups may not see them. Direct use of the C# values is unaffected.

Beyond this file, the same treatment applies to the other enums that callers depend on. Examples are the enter-room ways, envelope types, family apply status, media types, surpass types and account types. The sibling files follow the same pattern: new members appended after the current highest value, with no existing member changed.

A test should first confirm the project compiles. For each touched enum, it should assert that all underlying values are distinct. It should assert that the original members still carry their old numbers, for example CsClose equal to 1, CpCtoMsg equal to 26 and CtAllChannel equal to 4. It should assert that Enum.IsDefined is true for the new members. A round trip that writes a message holding one new value and parses it back would pin down that the integer survives serialization.